Saving and resetting progress is incomplete. The bulk save writes most data but not PoseDex progress, so newly seen poses can be lost. Resetting the save leaves currency behind. A failed currency save is silently ignored. Saves should cover everything, resets should clear everything, and save errors should surface.

The bulk save routine calls SaveCurrencyData, SaveCosmeticData and SaveNotificationData, but it never calls SavePoseDexData. PoseDex state is therefore probably persisted only when something else triggers it. The reset path deletes CoreData.json, NameData.json, HighScoreData.json, CosmeticData.json, PoseDexData.json and NotificationData.json. It skips CurrencyData.json, so a wiped profile keeps its old currency. Separately, the currency save wraps its work in a bare catch with an empty body, so any serialization or IO failure is swallowed and nobody learns about it.

I'll call SavePoseDexData alongside the cosmetic and notification saves, and delete CurrencyData.json next to the other files on reset. In the currency save I'll catch System.Exception and rethrow rather than log-and-continue. That keeps the original stack and lets callers or Unity's console report the problem. Before doing that I need to check which callers of the currency save would now see an exception. A test should check that a bulk save writes PoseDexData.json, that a reset removes CurrencyData.json, and that a forced currency save failure propagates.